When a CC order is sent, the area it reports is ten times too small. A 1500 mm by 2000 mm map goes out as 0.3 instead of 3 square metres. The order's area should be the real value in square metres, because the order list shows it that way and anyone reading the order relies on it.

Where the item data for the sendCcOrders request is built, area is set to 0.0001f × totalWidthMM × 0.001f × totalHeightMM. The comment next to it admits this turns 1500 by 2000 into 0.3. The mm-to-m factor for width has one zero too many. The right conversion is 0.001 on each side, which gives 3.0 for that map. I am fixing that one factor and deleting the comment, since it only describes the wrong result. Width and height already go out as raw millimetres, and the existing test checks "width":1500.0, so those fields do not change. Area is computed in float, so the product may not be exactly 3.

In the home-jobs test that already checks the thumb_url and width in the sent JSON, I am adding a check on the "area" field. It pulls the number out with a regex that allows an exponent, parses it as a double, and compares it to 3.0 to three decimal places. That pins the square-metre value and allows for float rounding in the serialised text.